In BindPropertyInfo, the local names dt, dateProper, pro and at hide what the values are. Anyone reading the product property rendering has to decode them. Give them names that say what they hold, and keep the generated HTML exactly the same.

BindPropertyInfo loads the properties for a category from dbProperty.GetAllByCategoryID. If that list is empty it returns an empty string. Otherwise it loads the product's values from dbPropertyValue.GetAllByProductGuid and runs a nested loop. For each value whose PropertyGuid equals the property's Guid, it appends an HTML-encoded settingrow div. The logic is fine, but dt sounds like a DataTable, dateProper looks like a typo, and pro and at mean nothing. I rename them to properties, propertyValues, property and value.

I could also swap the nested loop for a lookup or a join. That would be a behaviour-adjacent change, because it can affect ordering and duplicate handling. So this stays a rename only, with the same Count check, the same ordering by property then value, and the same Server.HtmlEncode calls. Every rename is local to this method, so no other code changes. A test should confirm the output string is unchanged for an empty category, for a property with no values, and for a property with several matching values.